The play scene the host assembles ends with the story events, so many later parts of the game have nothing to stand on. This covers the kitchen and fix minigames, Takane's room, the hotel pool and kitchen warehouse, the lighthouse, the rabbit hunt, dates and the peep house, Asami's and Takane's mission scenes, the gourmet, Yoshiko and Sinari events, the treasure chain and the shrine NPCs. They fail or have nothing to act on when reached. The host scene should build all of them so play can continue through that content.

Today the scene setup calls a fixed sequence of static partial builders, from BuildFishingAndShops through BuildEvents and BuildStoryEvents, and then activates the root with root.SetActive(true). Each builder is declared as a partial void in the same class, and its body sits in its own file. Nothing constructs the kitchen and fix games, the hotel rooms, the lighthouse, dates, the Asami/Takane event scenes and the rest. Anything in the game that looks these objects up, such as the EventManager searching under its Events object or the DateManager reading its date slots, finds nothing.

I'll keep the existing pattern and add one partial declaration plus one call per area, placed after BuildStoryEvents and before the root is activated. Partial methods without a body compile to nothing, so each area's file can come in separately. Some, like BuildTakaneMissions, are deliberately empty because they only reuse objects made elsewhere. Order matters. The new builders look up things earlier builders made, such as EventManager, SpotManager, MapUIManager, FarmHandler and DateManager via GetComponentInChildren, and BuildAsamiEvents and BuildLightHouse return early when those are missing, though BuildDates does not. So they have to run after the earlier builders, and before SetActive so Awake/OnEnable see complete objects. A test should pin down that the scene activates with each new area present and findable: events under the EventParent, the lighthouse under Spots, and every Valentine character's date slot filled.